Importing open items into the offene_posten table does not work. The generated insert statement is malformed, and when it fails the rollback runs but the error is swallowed, so the import looks successful while nothing is written. The import should produce valid SQL and report failures.

The constructor builds the fixed prefix of the insert in Datenbankquery, and lquery records its length. That length is probably used later to truncate back to the prefix before each record's values are appended. The prefix stops after Kontoart. It never closes the column list and never opens the values clause, so every statement built on it is invalid SQL. The right place to fix this is the prefix itself, ending it with ") values (". Patching each append site would spread the same text around, and lquery would still point at a truncated prefix. The value-building code still needs a look to confirm it adds no parenthesis or "values" of its own, and that it closes the tuple.

The second problem is why nobody noticed. The catch block calls dbConn.Rollback() and then returns normally, so the caller thinks the import succeeded. A bare rethrow after the rollback keeps the original exception and stack. Wrapping or logging would change what callers see.

A test should import a few records and check the rows land in offene_posten. It should also force a failing insert and check that the exception reaches the caller and the transaction is rolled back.